When a library object is dragged into the scene, the thing under the mouse is only a plain box, not the object being placed. The user should see the chosen object itself follow the mouse while dragging, and the drag and drop should finish without any errors in the output.

Today `SpawnPointPrefab` builds an empty "SpawnPointPrefab" object with a cube child named "Preview" and passes that cube's renderer as `_viewRoot` of `ObjectSpawnPointOverride`. I want `SetSpawnedObject` to instantiate a copy of the chosen prefab under `GameObjects.Instance.SpawnPoint` and `ResetSpawnObject` to destroy it. If the cube stays a child, the spawn point has two children, and the cube comes first. Code that treats a child of the spawn point as the shown object would probably pick the cube, and I still need to check that. So I make the spawn point itself the cube via `CreatePrimitive` and point `_viewRoot` at its own renderer. Then the chosen object's copy is the only child. Whether `ObjectSpawnPointOverride` hides that box once a copy sits under it also needs a look.

`CreatePrimitive` adds a collider. I destroy it so the box following the mouse does not catch raycasts meant for the scene under it. The destroy is deferred, but the prefab sits under an inactive holder, so that is harmless. The test should drag the Brick with several intermediate mouse moves rather than a single jump. It should then assert that "Error" never appears in the output and that the dropped object ends up selected as "Image".